The job tree's layout node doesn't hold its own state, so the tree code and the new job-tree tests don't build against it. Commands such as header-anchor changes already ask the layout for an undo point, but the node has no undo history to record into or report from. A job's print status is not saved with the node, so it resets after a reload. The header anchor still treats Left as the "no anchor" answer, while the enum and callers now use None. The node should carry this state, save print status, support undo, and report None when there is no anchor.

Right now MTreeNode derives from MyTreeNode and implements ISerializable and ICloneable. Its methods read _mnp, _thumbnail, _createdFromPath, _createdFromLastWriteTime, _lastModifiedTime and related fields, but the class declares none of them. It also has no constructor taking an MDataManipulator. The tree view already calls GetMainMnp(mTreeNode).Do() before changing the header anchor, and the tests clone and queue layouts. So the node itself has to own this state. The fields are _mnp, the full and cropped thumbnails, _isActive, _dirty, the created-from path and last-write text, _printStatus and _lastModifiedTime. The constructor passes mnp and mnp.Name up to MyTreeNode. MyTreeNode then takes the manipulator's GUID as the node's guid. The constructor sets the path to empty, the last-write text to a default DateTime as a string, and the modified time to now. I also mark the class [Serializable], to match MyTreeNode, which is marked that way and saves its own text, name, guid and children.

For undo, I could keep one shared stack on the tree view. The call site, though, asks the main layout node for Do(), so each layout gets its own history. Do() creates an UndoRedoHistory<MDataManipulator> with 20 the first time it is called. It then pushes a clone of _mnp, not the live object, because the change that follows would otherwise mutate the saved point. The history is deliberately left out of serialization; it only holds for the session. CanUndo and CanRedo return false while no history exists, so menus can query a fresh or reloaded node without a null check.

Print status starts at PrintStatus.Waiting and should survive save and load. GetObjectData gains a _printStatus entry, and the deserializing path reads it back with GetValue and a cast. One edge needs a look: the read is not guarded. A stream written before this key existed will throw, just as the existing comment says a missing _lastModifiedTime does. I should check whether saved solutions from earlier builds need to load, and if so, whether both reads should tolerate a missing key.

The header anchor getter uses Left as the fallback. That made sense when Left stood in for "no anchor", but the enum now has None, the tree view's repeat code sets HeaderAnchorOrientation.None, and the default orientation is Top. So the fallbacks become None in both places. A non-container manipulator below the main node reports None. At the main node, if any direct child reports None, the main node reports None; otherwise it reports the view-wide default. The setter keeps its behavior: it fans out to direct children at the main node and is ignored by non-containers. The comment changes to match.

The MiracleUtility using goes away. The node's code no longer needs it, and the surrounding files are dropping similar stale imports such as SerializingUtility and Utility. I should confirm nothing in the rest of this partial class still resolves through that namespace.

Tests should pin down several things. A new node has no undo or redo available. After Do(), CanUndo is true, and the recorded point is unaffected by later edits to the manipulator. Print status round-trips through binary serialization. The node's GUID equals its manipulator's. A main node whose child is a non-container reports None, while one whose children are all anchored containers reports the default. Clone and queue to a device should keep working as the new job-tree tests expect.